The support form needs to report back to the user in more than one way. A request can be sent successfully, or it can fail, and either message may carry an error report id and extra details. Today the message helpers can attach an error report id, place details behind More Information, and optionally log, but only for error messages. The form needs that same handling for messages of any mode, such as an information message after a successful send. It also needs a simple error prompt when a required field is empty, taking its link tag id first. Existing error messages must behave exactly as before.

The twelve-argument ShowError does three things in order. When an error report guid is given, it appends the guid to the details and trims the result. In one case, probably when the details should not sit behind More Information, it moves the details into the message body after a blank line and clears them. Finally it passes everything to the ten-argument ShowError, which takes a logError flag. The message mode is therefore always Error. The support form wants the same guid and details handling for an information or warning message, and nothing in this path accepts a mode.

I do not want to copy the guid and details logic into a second method. Instead I will move the body into a new method that takes a BFMessageModeEnum, and have ShowError call it with BFMessageModeEnum.Error. The new method no longer goes through the ten-argument ShowError, since that overload only produces errors. When logError is set, it writes the final message and the exception itself through dITI.wITl.VITc, using InfoUnlessExceptionThenFail and L1_Important. It then calls Show with the mode it was given. Because the log call runs after the details are merged, the logged text includes any details that were folded in. For the error path to stay the same, the logging must match what the ten-argument ShowError did with logError. I still need to check that overload, and any extra handling of needTopMostNoOwner or the exception, before I trust the forwarding to be equivalent.

The support form also needs a shorthand error prompt for a field to fill in. It takes the link tag id before the owner and forwards to NIS0, which already shows an error with a link tag. It sits next to the existing thin wrappers such as aIS9. Other pieces the form uses come with it: the open-file helper for attachments, the log path reader, the debug report level, and the version string. The calls from the support form itself also need wiring up.

Tests should cover several cases. A plain ShowError call with a guid must still show an Error-mode message with the guid appended to the details. Null details combined with a guid must give just the guid, trimmed. When details are folded into the message, the details must end up empty. An information-mode call must reach Show with that mode. With logError false, nothing may be logged. With logError true, the merged message and the exception must be logged once.